Two bugs hit players when fish spawn mid-game. A fish that spawns while the player is dragging a chain wipes that chain. A freshly spawned fish can also be selected while it is still falling into place. Chains should survive spawns, and falling fish should not be selectable until they land.

In Start, every blockScript sets visitedChain to a fresh array of 40 Transforms. The existing comment says every fish reassigns it in Start, so any fish that spawns mid-drag replaces the array and the chain the player has built is lost. I want to allocate it only when it is still null. Then the first fish creates it and later spawns leave it alone. Clearing the chain is probably already handled wherever a chain ends, but that still needs a look. In the spawn coroutine, blockActive is set to true unconditionally 0.1 s after the grow tween starts. If that fish is still dropping through the column, the player can link it in mid-air.

Instead of true, I'll set blockActive to !isMoving. That assumes the falling logic turns blockActive back on when the fish lands, and I need to confirm that before relying on it. The test should clear a two-cell vertical chain in a column with no seaweed. It should wait one second, then assert that at least one fish is still moving and that every moving fish has blockActive false.